Reordering sheets in a drawing corrupts the stored per-sheet data unless the sheet was moved up, for example from the end to the front. If a sheet is moved down, the wrong sheet is treated as the moved one, and its entries end up on the wrong sheet. Sheets before the changed range also have their index shifted even though they did not move. The reorder and sheet-removal handling also fail when the stored data contains ignored items. After any reorder or removal, every stored entry should still belong to the same sheet as before.

When the sheet order changes, the reorder handler works out the first and last changed positions as 1-based indexes. It then picks the moved sheet as the name now sitting at the first changed position in `newSheetOrder`. In the first pass over the stored data, entries whose `SheetIndex` equals the moved sheet's old position are parked at 99. Entries inside the changed range are incremented, and entries below `firstIndexOfNewSheetOrder` are decremented. The second pass then gives the 99 entries the first changed index. This is right for a move up. With prev [A,B,C] and new [C,A,B], C is at the first changed slot, A and B each go up by one, and C lands at 1.

A move down breaks every part of that. With prev [A,B,C] and new [B,C,A], the name at the first changed slot is B, but the sheet that actually moved is A. The in-range entries need to go down by one, not up, and the moved sheet belongs at the last changed position, not the first. The branch that decrements indexes below the first changed position is wrong in both directions. Sheets outside the changed range have not moved and must keep their index.

To tell the direction apart I compare the old name at the first changed slot with the new name at the last changed slot. If they match, the sheet left the front of the range for its end, so it was moved down. Otherwise it came from the end to the front. An adjacent swap such as [A,B] to [B,A] counts as a move down of A: B goes from 2 to 1 and A ends at 2, which is also correct. I considered diffing the full orders or remapping every index by name. But the handler already assumes a single moved sheet and already has the first and last bounds. So a single `movedDown` flag that chooses the moved name, the shift direction and the final index changes the least and keeps the two-pass 99 scheme as it is. I will also drop the branch for entries below the range entirely.

The stored data can contain ignored items, and `ProcessSheetData` probably passes them to the callback with a null `sheetData`. Every callback here dereferences `SheetIndex` straight away. So the first reorder pass and the removal callback need to return early on null, and the second pass can use a null-conditional check against 99. Null slots are also what the removal path writes on purpose, since it nulls entries rather than shrinking the array. That makes the guard in the removal callback doubly needed on later passes.

Callers of this handler probably do not need to change, since its inputs stay the same. I still need to check how `ProcessSheetData` builds the items it hands to each callback. That will confirm that null is the only form an ignored item takes.

Tests should cover a move to the front ([A,B,C] to [C,A,B]) and a move to the end ([A,B,C] to [B,C,A]), checking each sheet's entries by final index. They should also cover an adjacent swap, and a move inside a longer list where sheets before and after the changed range keep their index. Finally, stored data that includes ignored items should be run through both reorder and removal, checking that nothing throws and that the nulls stay in place.